In the Triangles mesh-building loop, the vector computed from u and v and written into each triangle's three vertices is named `index`, but it is a position. The name should be corrected so readers do not mistake it for a buffer or triangle index.

Right now the loop takes u and v from the triangle's place in the grid and maps them from 0..1 to -1..1, with z fixed at 1. It stores the resulting Vector3 in a local called `index` and assigns it to `vertices[i3 + 0]`, `vertices[i3 + 1]` and `vertices[i3 + 2]`. The code already has real indices nearby (triIndex, i3), so calling a coordinate `index` invites the wrong reading. I'm renaming the local to `position`, which matches both what it holds and where it goes.

This is a rename of a method-local variable only. Behaviour stays the same: the same vector goes into all three vertex slots, and the uvs are untouched. I'll do similar naming cleanups in related helpers, such as `radians` for the parameter of `RadToDegree` and `dy`/`dx`/`slope` in the angle code. Nothing outside this scope refers to the local, so there are no other call sites to update. No new test is needed, though any existing check on the generated vertices should give the same output.